Three weapon problems need fixing. If I switch weapons in the middle of a reload, that gun stays stuck "reloading" when I switch back, and it never fires again. The grenade button's count goes out of step with the real grenade count: it shows the maximum even after a refused purchase, and it doesn't update when ammo is reset. Each shotgun shot should fire one bullet, not a spread of damaging pellets.

Today the fire path only runs when `isReload` is false. Deactivating the weapon stops the reload coroutine partway, so `isReload` stays true and the gun can never fire or finish reloading. I'll clear `isReload` in `selectWeapon`, before `Animate("takeIn")`, so the reload can start again once the gun is back. Trying to resume the old coroutine would be fragile, since its state dies with the deactivation. The test is: start a reload, switch away, wait, switch back, run long enough, then check that `isReload` is false, `bulletsLeft` is 30 and `clips` is 3. That proves the restarted reload ran in full exactly once.

For the grenade label, the reset routine sets `grenadeLauncher.ammoCount` back to its default but never touches the `CrossplatformNadeButtons` text. I'll write the count there, but only from the weapon that sits at index 1 in `weaponManager.allWeapons`, because that is the one the buy menus treat as the grenade holder. I'll guard against a missing `weaponManager`. The two buy menus currently overwrite the label with `maxNades` on every call, even when the purchase is refused. That write should move inside the purchase branch, and tests should check that the label still matches the count after a refused buy. Separately, the shotgun loop spawns `pellets` bullets, each with `doDamage` set. I'll drop the `pellets` field and fire one bullet per shot, which still costs one round from `bulletsLeft`.